The video detail panel reports its exit type to the Android side as a bare literal 5, with only a comment explaining that 5 means a video-detail exit. This is easy to get out of sync with the Android-side definition and hard to read. The panel should use the shared named panel-type value. While in here, the vaguely named title field should get a name that says what it holds.

Today `GetExitType` sets `type = 5` and `value = mVideoId`. The meaning of 5 lives only in a comment, so anyone comparing it against the bridge code has to trust that the number still matches. I want the panel to use the named value from `Unity2AndroidConstant`, the class that holds the Unity-to-Android bridge values. That way the panel type is defined in one place. I'm assuming a constant for the video detail panel (`TYPE_PANEL_VIDEO_DETAIL`) exists there. I still need to confirm that it does and that it equals 5. If it holds a different number, the value sent over the bridge changes, and the Android side would read exits from this panel differently. `value` stays as the video id.

Separately, the field `showstring` says nothing about its content, and it sits next to `showIntroduce`. Renaming it to `showTitle` makes the pair read consistently. The rename is purely local: the field is private-by-default. The truncation logic stays as it is: titles longer than 8 characters become the first 6 plus "...", and titles of 8 characters or fewer are shown whole. A test should check that `GetExitType` returns the constant's value along with the current video id. It should also check that a 9-character name is truncated while an 8-character name is not.